Two bugs in the image codec lose work. When an effect is applied to a frame that needs a copy, the copied result is thrown away, so the effect never shows up. When a frame is saved through its raw-data shortcut, the frame's metadata is not written. Both should work.

In the apply path, GetImageResource tells me whether the image must be copied. When copy is true, I call ImageExtensions2.ApplyCopy on resource.GetImage(), but I do nothing with what it returns. The in-place branch mutates the image directly, which is why it works and the copy branch doesn't. ApplyCopy presumably returns the new image, so I store that result back with resource.SetImage. I'm not changing ApplyCopy to mutate, because the point of the copy branch is to leave the original, possibly shared, image alone. A test should apply an action to a shared frame and check that the frame changes while the source image does not.

In the save path, there is an early return that takes horizontalDpi, verticalDpi and rawData from the frame and then skips the rest. The metadata writing presumably happens later in the normal path, so the shortcut loses it. Before that return I call WriteFrameMetadata(0). The index 0 implies this branch handles a single frame, which I still need to confirm. A round-trip test should show that metadata survives a save that takes the raw-data path.